The DI tag view in DataEdit has several local variables whose names make the code harder to read. The three methods that open the DI text save/load, minute-data and hour-data dialogs each name their dialog just `a`. The row-painting routine calls its loop bound `nLastEtcIndex`, which does not say what it is. The column-width save logic uses `whetherWidthChanged`, which does not match the Hungarian-style prefixes used nearby. I want these locals to have clear, consistent names so the code is easier to maintain. Behaviour must stay exactly the same.

Three methods follow the same pattern: `callDiMinDataEditDialog`, `callDiHourDataEditDialog`, and the one above them that opens `DialogDiTextSaveLoad`. Each gets the selected `TagDiClass`, returns early if it is null, builds a dialog from `di.tag`, hands it the shared `tagListDi` array and calls `ShowDialog`. The dialog local is named `a` in all three. That name tells a reader nothing. Renaming it to `dialog` makes each method read as what it is, and using the same name in all three keeps them visibly parallel.

In `DrawData`, the int locals are `k, x, y, nXGap` and `nLastEtcIndex`. The last one is computed as `list.pageLineCount + list.startPos + 1`, capped at `list.listHap`, and then used as the exclusive upper bound of the row loop. "LastEtc" is unclear, and "Last" suggests an inclusive index, which is misleading because the loop uses `k < ...`. The name `nEndIndex` keeps the `n` prefix and fits the usual meaning of an exclusive end. The comment about painting one extra partly visible row, with its worked example (startPos 10, pageLineCount 20, capped at listHap 25), already explains the arithmetic, so it can stay as it is.

In the teardown code that unhooks `paintMessage`, a boolean is set whenever a header's width differs from the stored `headWidth` entry. That boolean decides whether `TotalConfig.AutoBaseListCtrlConfigSave` runs. It is named `whetherWidthChanged`, while `DrawData` uses `n` for ints. I'll rename it to `bWidthChanged` so it follows the same style. The loop's `continue` for unchanged headers and the single save call after the loop stay as they are.

I considered a larger cleanup, for example pulling the three near-identical dialog launchers into one helper. I decided against it. The dialog types probably share no common base that exposes `tagListDi`, and that change would alter structure rather than just naming. Keeping this to pure local renames means nothing outside each method can be affected. Every identifier I touch is a local declared and used only inside its method, so no other file or member needs to change. I still need to make sure no new name clashes with a field in the class. `dialog`, `nEndIndex` and `bWidthChanged` probably don't, but I'll check before building.

There is no behaviour to pin down beyond equivalence. The build should succeed. Opening each of the three dialogs from a selected DI tag should still pass the same `tagListDi` instance. Scrolling should paint the same rows, including the partial last row. Closing after resizing a column should still save the widths, and closing without resizing should not write the config.